The code that walks from the home screen into a level is written out three times in our scene tests. The shared base offers a `PlayLevel` without tabs, `ModesTests` hides it with a private version that takes a tab, and `PlayTest` spells out the same button presses inline for chapter 1. These copies drift apart; `ModesTests` already waits 1.5 seconds after the level press where the base waits 1. I want one shared way to open a chapter's level grid on a tab and start a level. The timed-mode tests must keep passing and keep checking the same things.

Today `ModesTests` has its own `OpenChapter(chapter, tab)` and `PlayLevel(chapter, level, tab)`. They press the chapter, optionally press a `TopSegment` tab, then press either `TimedLevels/` or `Levels/` depending on whether the tab is "Cruel". After that they wait 1.5 seconds. The base `PlayLevel` has no tab and waits 1 second. `PlayTest` repeats the base sequence by hand. I'll move `OpenChapter` and the tab-aware `PlayLevel` into the base class with the tab optional, so existing callers without a tab work unchanged. `PlayTest` then just calls `PlayLevel(1, level)`. The private copies in `ModesTests` go away.

The catch is timing. I'm keeping the base's 1-second wait rather than adopting 1.5, because the non-timed tests were written against 1 second. That makes every `ModesTests` level start half a second earlier. The two Cruel tests measure the countdown: one parses the timer label and expects its seconds to be in range 13 to 14, and the other waits 12 seconds before pausing and checks that the beep has stopped. So I add an explicit `wait 0.5` before the timer read and make the second test wait 12.5. The elapsed time then matches what the assertions were tuned for. Other `ModesTests` callers probably don't depend on that extra half second, but each needs a look. The `Levels` prefix may still be used elsewhere in the file, so I'll keep it unless nothing refers to it.

The tests themselves pin this down. The Cruel tests must still see `GameMode.Timed`, a timer in range, and the pause state they checked before.